The SQL-building helpers in the RobotSpider data layer have some noise. The UPDATE, DELETE and INSERT builders wrap the table name in an interpolated string that contains nothing but that name. The batch update calls ToString() on a value that is already a string. Clean these up so the code reads plainly and analyzers stop flagging it. The SQL produced must stay exactly the same.

At present the UPDATE builder prepends " UPDATE " + $"{tType.Name}" + " SET ". The DELETE builder appends " Delete from " + $"{tType.Name}", and the INSERT builder appends " INSERT INTO " + $"{tType.Name}" + " (". Each interpolation holds only tType.Name, which is already a string. It adds nothing except a formatting step and a misleading hint that something is being formatted. In the batch update, sqlstr comes from DoSql and then has string.Join and ")" concatenated onto it. Because it is passed to ExecuteSqlCommand, it is probably a string, so the ToString() call on it does nothing.

I could rewrite each builder as a single interpolated string, but that makes for a larger edit that touches the spacing of literals I don't need to touch. Replacing the interpolation with tType.Name directly keeps every literal, including its spaces, byte-for-byte the same. Type.Name is never null, so the concatenation behaves the same. Nothing else in the file needs to change. A regression test should check that the UPDATE, DELETE and INSERT statements generated for a sample entity match the current output exactly, table name and spacing included.